Opening the event door marks event 5 as done, but the title screen never picks that up. It still treats the event as not done, and a new game does not clear it. The done state should reach the title screen and stay there until a new game is started.

When the lock is opened, LockManager sets eventLifeNum[5] on EventFloorManager in memory and saves "MainEventLifeNum[5]" with plain PlayerPrefs. The comment does not say that the title side, MainScene, reads and clears that key. It probably does so through PlayerPrefsElite, which likely keeps its own store under its own key handling. If so, the value written here never reaches MainScene, and its MainEventLifeNum[5] stays 0. The fix I want is to write the key through PlayerPrefsElite, the same store the reader uses. The other way would be to move MainScene over to plain PlayerPrefs, but that would put at risk any other keys it reads and saves through the Elite store.

The in-memory flag and the lock's own save through plain PlayerPrefs stay unchanged. I still need to check that MainScene reads and resets exactly "MainEventLifeNum[5]" through PlayerPrefsElite. A test should open the door on floor 6 with the event key set and load the title. It should then assert that MainEventLifeNum[5] is 1, start a normal game, and check that the stored value is back to 0.